The routine that converts a parameter's internal feet value into the project's display length unit does not work as intended. It looks up the project's format options with the wrong kind of identifier. A project set to feet and fractional inches also gets no value from the unit branches. Lengths should convert correctly for every supported project unit setting.

Right now the routine takes `param.GetUnitTypeId()` and passes it to `docUnit.GetFormatOptions`. The project's format options are keyed by spec, such as length, not by unit, so the lookup uses the wrong key and probably fails or gives the wrong options. The fix is to ask the parameter's definition for its spec with `param.Definition.GetDataType()` and look the format options up by that. The project's length display unit then comes back from `formatOptions.GetUnitTypeId()` as the branches expect. I will also correct the comment so it says the lookup is by spec.

The second fault is in the branch chain. The `FeetFractionalInches` test ends in a stray semicolon, so its body is an empty statement. For that unit the chain returns nothing, and the later `else if` tests attach to that empty branch. Feet and fractional inches is still a feet-based display, so it should return the value unchanged, the same as plain Feet. This matches the other place that now maps `FeetFractionalInches` to the same 0.3048 factor as feet. `FractionalInches` still throws `NotSupportedException`. A test should check that a length parameter returns its feet value unchanged under a feet-and-fractional-inches project, twelve times that value under inches, and the right scaled values for the metric settings.